The observation edit form for add-ins no longer compiles against the shared enumerations. The category enum, the user-rights enum and the add-in-type enum now use different member names, and the add-in type has no members for data entry or mapping areas. The form's properties for the combo-box category, edit permission and "is new" state therefore cannot be built. The form should compile again and keep its permission and new-record checks working with the enumerations as they now stand, so the add-in edit dialogs can be used.

Several properties in this form depend on enum members that no longer exist. `ID_Kategorie_ComboBoxen`, `CanEditBeobachtung` and `Beobachtung_IsNew` treat `clsEnums.eKategorie.Null` as "no category". The rights check calls `HasRights` with `eUserRights.Entry` for a new record and with `eUserRights.Write` for an existing one. The two `Select Case` blocks branch on `eAddInType.Erfassung` and `eAddInType.Kartierungsgebiete` respectively. The related forms are being moved to the current names in the same way (`eMemoryDataType.Kategorien`, `eComboDatasetTyp.Nachweistyp`, `eTables.tblVerhalten` and others), so this is mainly a rename sweep.

For the rights, the mapping is direct: `Entry` becomes `eAddNew` and `Write` becomes `eEdit`, with the owner and origin arguments unchanged. For the category sentinel, the closest member I can use is `eKategorie.Alle`. That is not obviously the same meaning as "null", so it probably needs a look at how `Alle` is numbered and used elsewhere. A record whose category really is "all" would now be treated as not editable and not new.

The add-in-type branches have no counterpart, so I'm setting those `Case` lines aside as comments with a note rather than mapping them to an unrelated member. This does change behaviour, and it needs following up rather than accepting. `ID_Kategorie_ComboBoxen` no longer returns `_ID_Kategorie` early for an entry add-in. It now falls through to the `_ID_AddIn > 0` test. `CanEditBeobachtung` no longer refuses editing for the mapping-area add-in. It is also unclear why that second `Select Case` switches on `_ID_AddIn` but compares against add-in-type values; I need to resolve that before restoring either branch. The remaining checks stay the same: the unloaded-record guard, `CanEditFileDataBase`, write protection, and the lock check through `IsLocked`.

A test should pin down four outcomes. A new record with a real category asks for `eAddNew`. An existing record that is unlocked and not write-protected asks for `eEdit` with its `GUID_User` and `GUID_Herkunft`. A record with category `Alle` is reported as neither editable nor new. `ID_Kategorie_ComboBoxen` returns `Alle` whenever `_ID_AddIn` is positive. Add-in types that used to short-circuit deserve an explicit case once their replacements are settled.